When JSON is merged into an existing object, a member that the JSON sets to null is silently skipped, so the old value survives. For example, unequipping a slot and reloading leaves the item equipped. An explicit null should clear reference members. Value-type members should stay untouched.

Today the merge loop builds a fresh object from a cleaned copy of the JSON. It then walks every key in the JSON. If json[key] is null it simply continues, so the target's current value remains. That is why a null in saved data can never clear an existing reference, such as an equipped item slot. The field lookup only happens after that null check, so I need to move the GetField call above it. That way the null branch can see the field too.

In the null branch I only set the field to null when it is a reference type and not readonly. A null can't be assigned to a value type: structs and primitives would throw or mean nothing, so they keep their current value. Unknown keys, where the field is missing, are still skipped. A test should merge JSON with a null object member over a populated target and expect null. It should also check that a null aimed at an int field leaves the int unchanged.